Four screen tests each repeat the same eight steps to check that a CSV save, and a save-and-mail, both get "File not saved." when the CSV folder can't be written. I want that check written once and called with each screen's button, field and mail ids, so every screen is checked the same way and the copies can't drift apart.

Today AppHost.WithoutStorage takes an Action. It puts an empty file where SdCard/andromeda/logger should be, first moving any existing directory out of the way, then runs the steps and puts things back in a finally block. Every caller passes the same body: tap the CSV button, type a name, press dialog button 1, assert the last toast, then tap again, type, tap the mail control and assert again. Only the three view ids differ, plus the file name, which is never saved anyway. So I'm turning the helper into an extension on Host that takes the csv, field and mail ids and runs those steps itself. That is better than keeping the delegate and adding a wrapper on top, because no caller needs anything other than this sequence. The typed name can be a fixed "refused".

The four callers collapse to a single call each. I'm keeping the setup and cleanup around the logger path exactly as they are. Toasts[^1] replaces Last() and means the same thing. Both the plain save and the mail path must still assert the exact text "File not saved.", and the second assert must check a new toast, not the first one again.

In the same pass, the PC507 Modbus CRC theory merges into the dry block's theory and runs both classes against the same replies.